Several plug-in test classes each carry their own private copy of the same SQLite query helper, which reads the test company's database and flattens rows into a '|' and ';' joined string. The sales order tests go further and capture the plug-in's Trace output to check error messages. That checks what happens to be logged, not what the plug-in reports to the caller. The wanted outcome is one shared way for tests to query the company database. Error assertions should also check the error status the plug-in returns in its response to the export request.

Right now the sales order test class ends with a private static Query(TestCompany company, string sql) and a private LogCapture class. It opens a SqliteConnection on the company's .db file in company.Folder with pooling off and runs the SQL. It then joins each row's values, converted with the invariant culture, with '|' and joins the rows with ';'. The delivery and transfer test classes call a helper of the same shape, probably copies of it. Every copy has to agree on the connection string and on formatting, or expected strings such as "0|A1|4|9.5|N|1;..." stop meaning the same thing across files.

The natural home for this is TestCompany itself. It already knows Folder and Name, and every test already holds a TestCompany, so I make Query(string sql) an instance method there. The call site then reads company.Query("...") and the company argument goes away. I keep the body the same: invariant-culture conversion, Pooling=False so the file isn't held open between the plug-in's writes and the test's reads, and the same separators. Keeping it identical matters because every expected string in the tests depends on it. TestCompany needs System.Linq for the Select, and I fully qualify the Sqlite and List types there rather than adding more usings. Once every class calls the shared method, each private copy gets deleted, along with the usings that only they needed. That is probably SqliteConnection, System.Text and System.Diagnostics in the sales order file, but I need to check each file before trimming.

The bad-request theory is the other piece. It wraps ExportTransactions in a LogCapture, a TraceListener that adds itself to Trace.Listeners and accumulates Write calls, and then asserts the error text appears in the log. That has two weaknesses. Trace.Listeners is global, so if xunit runs tests in parallel another test's trace could land in the buffer and make the check pass falsely. It also doesn't prove the caller learns anything: the plug-in could log the error and still return a clean response. The other test classes already read statuses from the response, as the transfer tests do with Statuses(response).

So I capture the XmlNode that ExportTransactions returns. I assert the error text is contained in the StatusMessage attribute of the Status element whose StatusSeverity is 'Error', selected with //Status[@StatusSeverity='Error']/@StatusMessage. If no such node exists, SelectSingleNode returns null and .Value throws. The test still fails, though with a null reference rather than a clean assertion message, which I can live with. I keep Assert.Contains rather than Equal because the status message may wrap the underlying error with more text. With this, LogCapture has no users and goes away.

The second assertion in that theory stays. It checks that there is still exactly one order and that NNM1's NextNumber for series 1 is still 100. A rejected request must not create an order or consume a document number.

Nothing about the plug-in changes, so every existing expected string should hold as is. The tests should pin down two things: the shared Query produces exactly the format the old helpers did, and each bad request surfaces its message as an Error status in the response while leaving ORDR and NNM1 untouched.